A chat message that contains line breaks must always appear as exactly one line in the chat editor, with its breaks shown as spaces. Today that holds only for some paths: a new message and an in-place update are flattened, but any other place that formats a message can put a multi-line message onto several document lines. That shifts the line numbers stored for later messages, so updates can land on the wrong line.

Right now the appending path in the service takes the output of `FormatLine(msg)` and replaces "\r" and "\n" with spaces, and the update path does the same to `newLine` before calling `document.Replace` with a trailing "\n". Those two call sites are the only places that flatten. `FormatLine` itself returns `msg.Text` raw, both in the centred system or system-error branch and in the timestamped `[{ts}] {role}{msg.Text}` form. Anything else that builds document text through `FormatLine`, probably a rebuild from `_history`, gets unflattened text and breaks the one-message-per-line assumption. The update code relies on that assumption, since it replaces `line.TotalLength` and puts back exactly one "\n" to keep other messages' stored line numbers valid.

I'll move the flattening into `FormatLine`. It becomes a single local `text` computed at the start and used in both branches, and I'll drop the duplicated replaces at the two call sites. Keeping it in the callers and adding it to each new caller is what the code currently invites, but it is easy to forget. Putting it in the formatter makes one line per message a property of the format itself. Each character is swapped for one space, so the padding from `text.Length / 2` is unchanged, and "\r\n" becomes two spaces, as before. I still need to check every other `FormatLine` caller for its own flattening that now becomes redundant. A test should format system, error, user and AI messages that contain "\r\n" and "\n" and assert the result has no line breaks, and that updating a multi-line message leaves the document's line count unchanged.